In the host build, several lobby flows end in missing or broken dialogs. The sale banner has no sale dialog to open, and the come-back special offer has none either. The purchase dialog is built without its buy buttons, credit amounts or prices, so tests have to patch it by hand. On a slot machine, the jackpot toaster hides when its timer runs out, but its text stays on screen. The host should build these dialogs complete, with three purchase tiers where a dialog lists them, and the toaster's text should hide with the toaster.

Today `Bind` takes an owner component and a list of field names. For each field it creates a child GameObject with that name under the owner. It then either stores the GameObject itself or calls `AddComponent` through reflection with the field's type and stores the component it gets back. That covers single GameObject and component fields, but nothing else. A field typed as an array, such as `PurchaseDialog.BuyButtons` or a sale dialog's `CreditAmount`, would hand an array type to `AddComponent`. A field typed as `Transform`, which `scaleRoot` probably is, would ask Unity to add a second Transform. Neither produces anything usable. That is why the purchase prefab is registered with only `CloseButton`, and why a test fills its arrays with empty ones by hand.

I want `Bind` to handle both cases so that each prefab stays a single declarative line. I could build these dialogs by hand at each call site. But the sale dialog and the special offer dialog each have around ten fields, and writing them out doubles the wiring code. Teaching `Bind` about arrays keeps every dialog on the same footing. I'll move the creation of one child into a `Child` helper that takes a name and a type. It returns the GameObject, its transform, or a newly added component. For an array field, `Bind` builds an array of the element type with three entries, named by suffixing the index (`CreditAmount0` and so on), and assigns it. Three matches the number of tiers the sale dialog shows, and the purchase dialog gets the same count. Every array is fixed at three, which is fine for these dialogs but would need revisiting if some field wanted a different length. The element-type lookup and the Transform case both go through the same `Child` path, so they behave alike inside and outside arrays.

Some bound objects need more than the field itself. The sale dialog's purchase buttons carry their price in a `GenericButton` with a `Label`. After binding, I'll loop over `saleDialog.PurchaseButtons`, add a `GenericButton` to each, and bind its `Label`. That way the price text has somewhere to go when the dialog fills in its tiers.

The toaster bug is structural. `ToasterText` is bound as a direct child of the machine UI, alongside `Toaster`, so `Toaster.SetActive(false)` never reaches it. I'll reparent the text under the toaster straight after binding. Then hiding the toaster hides the text, without changing whatever code drives the timer.

Tests should pin down several things. Clicking the sale banner should open a sale dialog showing the discount, three credit amounts and three button labels. The spend-energy test should rely on the host's own registration instead of stubbing the purchase dialog's arrays. On a machine, the non-qualifying jackpot message should show `ToasterText`, and after the toaster's time runs out neither the toaster nor its text should still be shown. I'll also check that the special offer dialog's fields all resolve, since nothing else exercises its binding.